The realtime view lists users and domains, but those tables stop there. From a row you cannot get to a report about that user or that domain the way you can in the historical reports. An admin watching live traffic who spots an unusual user or domain has no quick way to see what that user visited, searched for or watched, or who used that domain and when. The user and domain names in the realtime tables should link to drill-down reports that cover only that user's or that domain's realtime rows.

Today the realtime section writes a summary under the reports directory's realtime folder and serves user and domain tables from it. The only per-user narrowing I can rely on is the activity list, which filters by a user query parameter. The names in the users and domains tables are plain text, so the realtime view has no per-row drill-down, even though the historical reports probably have one.

I could pass a query parameter, as the activity list does, and filter on every request. But the historical drill-downs are laid out as paths: a user or domain segment, then a report name such as summary, domains, time_of_day, files or videos. Reusing that shape lets the existing report pages and templates render the realtime subsets unchanged. So whatever builds the realtime summary also needs to write per-user and per-domain report sets under realtime/users/<name> and the domain equivalent. Each set is built from only the rows whose user or host matches. The users and domains tables then link each name to its summary page under user/<name>/ or domain/<name>/.

The per-user set has to carry everything the normal user drill-down shows: a summary titled with the user, the domains that user touched, time of day, files (where search terms appear) and videos. The per-domain set needs a summary titled with the domain, the users of that domain and its time of day. The path segments must match whatever the historical routes already use, including the inconsistent time_of_day for users and timeofday for domains. I'll check the router instead of guessing. Names go into URLs and directory names, so I need to look at how user names with odd characters are escaped elsewhere and do the same. Hosts with dots are fine as path segments.

Filtering is the part most likely to go wrong. A blocked request still belongs to its user and its domain, so verdict must not drop rows from the subsets. One user's report must never include another user's rows, and one domain's report must not include other domains. Hour buckets come from each row's own timestamp, so a burst just before the hour and one exactly on it land in different buckets.

For the test, the access-line helper only produces a bare "/" URL, so it needs an optional path argument to create a search URL and a YouTube watch URL. I'll write four lines for the far-future day. Carol gets three requests shortly before noon: c.example, a search whose query contains a plus sign, and a video. Dave gets a block on c.example exactly at noon. After waiting until the summary counts four requests and carol's directory exists, the test should check these things. The users and domains tables contain the summary links. Carol's summary names her. Her domains report lists search.example but not dave. Her time of day shows three hits at hour 11. Her files report shows the search decoded with a space, and her videos report shows the video id. For c.example, the summary names the domain, the users report lists both carol and dave, and time of day shows one hit at hour 12, which is dave's.

A small Get helper that asserts status OK and includes the URL and body in the failure message will make a missing route obvious instead of surfacing as a confusing Contains failure.